The Belrinex import screen (Frm_Importacion_Belrinex) has no test covering what happens when a file is only partly valid. The expected behaviour is that if any Parte in the file is malformed, such as one missing its Garaje attribute, the user sees the error and nothing from that file is saved, including the valid Partes that come before the bad one. Half-imported files leave orphan discretional services that are hard to find and clean up. I want an automated test that pins this all-or-nothing behaviour down so a regression shows up at once.

Nearby tests open screens through Pantallas.Abrir and reach their controls by name with Pantallas.Campo. They answer modal dialogs through a Dialogos helper, and a file is picked by spotting the form that contains a ComboBox and handing it to ElegirArchivo. For Belrinex I can reuse all of that. I need a cliente code in TxtCodCliente and the first entry of CboTipoServicioParte selected. Then I press BtImportar and keep pumping Application.DoEvents while ProgressBar is visible, with a 30-second cap so the test cannot hang if the import stalls.

The input file is built inline. A small local function writes one Parte element with its Vuelos and Lineas children and takes the Garaje attribute as an optional fragment. P1 gets Garaje="G" and P2 gets nothing, so the first Parte is well formed and only the second is broken. That is the case that matters: a failure on the first Parte proves nothing about rollback, because nothing would have been saved before it. The date uses today's date in the dd/MM/yy format.

To find what was saved, I put a unique marker (the string "BELRINEX" plus the current ticks) in the Vuelo's AeropuertoLocal attribute. I assume the importer copies that into the service DESCRIPCION, so the check reads ConsultaServicioDiscrecional().ConsultaGrid() and asserts that no row's DESCRIPCION starts with the marker. That mapping still needs a look in the importer. If DESCRIPCION is built some other way, the assertion would pass without proving anything, so I should confirm it, probably by checking that a fully valid file does produce a row with that prefix. The ticks keep the marker apart from earlier runs.

Any error message box the screen raises is closed by the Dialogos handler returning null for forms without a ComboBox. That is probably the same as pressing the default button, though I should check the helper does that. The assertion runs after the screen is disposed. Nothing else in the file needs to change. If the importer turns out to save P1 before failing on P2, this test fails, and that exposes the real bug to fix in the importer.